Several end-of-round and popup behaviours misbehave. A stuck hand with no change items left should end the round at once, and the next launch should start a fresh round rather than reload the dead one. The change item should do nothing, and charge nothing, when no replacement piece can land. The item's highlight should come on only while the countdown runs. When two shapes unlock at the same line count, the one not yet shown should be shown and saved. Closing the unlock popup with back must not let its timed auto-close shut a later popup such as the shop.

These are behaviour fixes spread across the game code, and I want tests in this file to pin each one. The existing countdown test already presses ChangeItemButton, taps, and checks that the counter is not playing. It says nothing about the item highlight. The countdown's stop path hides the text but probably leaves InGameData.Instance.isCounting set. So I clear that flag on stop and assert the log holds exactly one "ISCOUNT: True" line: one entry for the countdown and none after it.

For the stuck hand, I save a round with the TwoByTwoHole board and pieces 10, 10, 10. I set leftChangeItemCount to 0 and currScore to 47, so the end cannot wait on an item the player no longer has. The first Play must set gameEndState to NoSpace right away. The second Play from the same prefs must give an empty board, a score of 0 and a CurChangeCount of 5. Resuming the finished round would just end it again, so the ended state probably has to be dropped when it is saved. The score of 47 is there so a reset can be seen.

For the change item with nothing that fits, the board is full except its diagonal, so only the single piece, shape 0, can land. Going by how the replacement draw works, it never hands out that shape. Today the item probably swaps anyway, or takes coins, and leaves a piece that cannot be placed. The wanted result is that the press and the tap both do nothing, the coins stay at 100, and cell 0:0 is still empty. Refusing the change is simpler than forcing shape 0 into the pool, which would bend the draw rules for a rare case.

The unlock test currently starts from zero lines and expects 6 cleared lines and shape 8. That never covers two shapes unlocking at the same count. I preset breakLineCount to 10 and put 8 and 9 in unblockIdList, since shapes 9 and 10 both unlock at 10 lines and only 10 has not been shown yet. After the clear, BreakLineCount must be 16, unlockShowShapeID must be 10, and the saved UserInfo list must read 8, 9, 10. The check on saved prefs matters because an unlock that shows but is not saved would come back on the next launch.

The same test then covers the popup's auto-close. If the popup is closed with back, its timer probably still runs and later closes whatever sits on top of the stack. So I press back, wait half a second, open the shop with CoinButton, wait three seconds, and expect ShopPopup on top. I would rather stop the timer whenever the popup closes, by any route, than have the timer check what is on top. That keeps the fix inside the popup.

Alongside this, the scene's back handler turns off BackKeyManager while the round is saved and left, so a second back press while the scene is leaving does nothing. I also need to look at the L-block rows elsewhere, which now expect the block to become N after a clear. Those touch other test files, not this one.